On the InfoReady trace endpoints, the paging links in a paged response lose the request's identifying parameters. If I call the trace endpoint with a uniqueKey and a pageSize, the returned nextPageUrl carries only where and orderBy. Following it no longer asks for the same hardware's history. The same happens on the door, elevator, input point, output point, MPG and time schedule trace actions, where sourceSystem or parentKey is dropped as well. Each paging link should keep every key the caller supplied, so that paging through a trace stays on the same item.

Each paged InfoReady trace action builds a base URL with Url.Link and passes it to CreatePagedResultsAsync together with the unexecuted query, page and pageSize. Right now the route values object is just where and orderBy, and the comment above the first of them says so openly: uniqueKey, sourceSystem and parentKey are absent from the base URL. The helper probably adds the page values to that base, so a next or previous link points at the right route but without the key that chose the rows. A client that follows it gets a different result set, or a failure, rather than the next slice of the same trace.

The fix belongs where the link is built. Each action adds its own identifying parameters to the anonymous object it hands to Url.Link. For the plain trace, elevators, input points, output points and MPG actions that means uniqueKey. For the door trace it means uniqueKey and sourceSystem. For time schedules it means uniqueKey and parentKey. I could instead have CreatePagedResultsAsync copy the whole incoming query string. But the helper only receives the query, page, pageSize and a URL, and each action already lists its route values explicitly, so naming the keys per action keeps the change local and visible. The two comments that say these keys are left out have to be rewritten so they describe the new behaviour and do not contradict it.

Url.Link adds anonymous-object properties as query string values when they are not route tokens, so uniqueKey and the others land in the link as query parameters. I need to check each route template to confirm none of these names is a route segment that would be consumed differently. A null value, such as a missing sourceSystem or parentKey, should simply be left out by the link generator rather than written as an empty value. That behaviour is worth a quick confirmation. The unpaged branch that returns JSendOk early is not affected.

The route name must still match the Name in each HttpGet attribute. I am not renaming any route, only adding values, so those names stay as they are. I should still check that every action listed actually has the parameter I am passing, so the anonymous object compiles.

A test should insert at least two transactions for one fresh HdwUniqueKey, then request the trace endpoint with that uniqueKey and pageSize=1. It should parse the raw response and assert that nextPageUrl contains uniqueKey equal to that key. The inserted rows need to be removed in a finally block so other tests are not affected. That covers the main trace route. The door and time schedule variants with their extra keys could get similar checks if fixture data allows.